The guild quest leaderboard and the guild leaderboard panels can show stale data. After the first load, a new request only goes out once the panel's own timer allows it, so a panel that is closed and reopened, even long after its last load, may keep showing old numbers. A failed request also leaves the old list up with no retry on reopen. Reopening should refresh once a full refresh window has passed, or after a failure.

Right now `_shouldCallServer` starts true, is cleared just before the request goes out, and only `TimerRoutine` sets it true again. `OnEnable` starts a fresh timer every time, so whether the flag gets re-armed depends on how long that timer has run. If the panel is toggled often, the data can stay old well past `_callFrequencySeconds`. On error the flag also stays false, so reopening does not retry. The guild leaderboard panel has the same logic, so both need the fix.

I'll record `_lastCallTime` from `Time.realtimeSinceStartup` when a request is sent. On enable, if at least `_callFrequencySeconds` have passed since then, I set the flag back to true. Real time keeps counting while the panel is disabled and ignores timescale. I rejected resetting the flag on disable because every toggle would then hit the server. In the error callback I set the flag to true so the next enable asks again.

The flag is still cleared before sending, so reopening during a round trip inside the window does not send a second request. `_lastCallTime` starts at zero, and the flag's initial true covers the first enable.

Tests should check three cases:
- Reopening within the window sends nothing.
- Reopening after the window sends a request.
- Reopening after an error sends a request.